When I open Export Settings from the graph generator and press OK, the dialog still asks me to choose a file, even though the generator already writes to the file named in its own settings. Cancelling that prompt loses the OK. The settings dialog should just accept the chosen format and options and close with OK, without asking for a file.

In frmExpImp, btnOK_Click stores the export preferences (ExpType, ExpAdiacentaNegativ, ExpMuchiiCaps) into frmMain.PrefGUI first. It then sets DialogResult to OK only if saveFileDialog1.ShowDialog returns OK. SetType already tells the modes apart: type below 2 is a save mode, and type 0 labels the button "Export". Type 1 is what the generator's Export Settings uses, and it never needs a path. I will record type 1 in a settingsOnly field inside SetType and let that field skip the file prompt in the OK condition. A new constructor argument or a separate dialog class would add more surface than a boolean the existing mode switch can set. In settings-only mode, FileName is still assigned from saveFileDialog1.FileName; the generator probably ignores it, but I should check that it does.

The existing test is the place to pin this down. With export-to-file checked, it should generate a graph, open btnExpSettings, pick rbMuchii, and press OK. It should assert that no unexpected form appeared, that form.frmExpImp ends with DialogResult.OK, and that the file's first line starts with "6 " rather than just "6". Because OK writes into PrefGUI, the test must save and restore PrefGUI alongside PrefGen.